The Astral-tier content file no longer matches how items are now registered. Registration is expected to say outright, for every item, which crafting tab it goes under, or that it goes under none. The Astral registrations leave that choice implied for the crystal, bars, shard, Eclipse Blade, Shadow Essence and Void Heart. The file also still imports a namespace it does not use. Every tab choice should be visible where the item is registered, and the file should build cleanly.

Right now AstralContent.Register calls ItemRegistry.Register with two arguments for AstralCrystal, AstralBar, VoidiumShard, VoidiumBar, EclipseBlade, ShadowEssence and VoidHeart. AstralAlloy, the armor pieces, the weapons, OmniTool and VoidSigil already pass a tab name: MaterialTab, ArmorTab, WeaponTab or ToolTab. The new EnderContent module passes an explicit null for its untabbed items, EnderScale and Wyrmfang. I am making the tab argument required everywhere, so a forgotten tab shows up as a compile error instead of silently falling back to a default. For the seven untabbed Astral items I pass null explicitly. I want to keep each item exactly where it was, so I need to confirm that null in ItemRegistry.Register means what the omitted argument used to mean. I also need to check whether any other module still registers with two arguments. The `MuckAscendant.Metas` import is not used in this file, so it goes. Whether that namespace is being moved or dropped elsewhere still needs a look.

I am not changing the recipes. The Eclipse Blade keeps its comment and stays without a recipe, so passing null for it only makes its lack of a tab explicit. A test should register the Astral module and check that each item ends up under the same tab as before, or under none. It should also confirm that the Eclipse Blade still has no anvil recipe.